The test harness still looks for the game's data under the old "004_DataSource" folder at the repository root. That folder has been renamed to "DataSource", so the tests cannot find StreamingAssets or Assets. The tests need to point at the renamed folder so they can find their data again.

The static World class builds its paths from the repository root returned by FindRepo(). The `streaming` field and `Application.dataPath` both combine that root with "004_DataSource", followed by "StreamingAssets" or "Assets". `Application.streamingAssetsPath` is set from `streaming`, so both Unity-style paths depend on that one folder name. The folder is now called "DataSource", so both paths point at nothing. Setup that reads config from streaming assets, such as the file where the port is rewritten, probably fails or reads stale data.

The simplest fix is to change the literal in both places. Pulling the name into a shared constant would be tidier, but there are only two occurrences in the same class, so I'll keep the change small. I still need to search the project for other "004_DataSource" references, such as FindRepo's marker logic, build scripts or project files. A test should check that `Application.streamingAssetsPath` and `Application.dataPath` resolve to directories that exist under the repo.